After losing level 3 and going from the lose window back to level select, the lose window is left behind. If the player then watches a video ad from the menu, the reward still reaches that stale lose window and can throw. A video watched on the menu should only reach what is on screen now. This should be fixed and covered by the existing ads test, which already ends on the menu after that exact path.

The test for the under-age flow loses level 3, opens the booster bundle store, tries a purchase, closes the store, taps btnLevelSelect on the lose window and, after the wait, shows the menu's txtLevel. At that point the lose window is gone from view, but something in it probably still listens for the video-completion callback. When SuperSonic reports a played ad, that handler probably runs against a torn-down screen, and that is where the exception comes from. The cleaner fix is in the window's lifecycle: whatever subscribes on open should unsubscribe when the window closes or is left. Guarding every reward handler with a null or "is active" check would only hide the leak, and each new screen would need the same guard. The social test shows a similar pattern, with a briefing closed while friends still load, so I should check other screens for callbacks that outlive them.

For the test, I'll add a tap on Video and a short wait to the same script, after the menu is shown. Taking the output after "tap " + Video, I'll assert that "SuperSonic: ad played" appears, so I know the ad really ran. I'll also assert that no "Exception" text appears. Limiting both checks to that tail keeps earlier output from the lose flow out of them.